Caught exceptions across the editor are logged with inconsistent and often misleading categories. In this dialog event handler, every catch block records a runtime failure as a Compiler error, although nothing is being compiled. Elsewhere the same kind of swallowed exception shows up as Error, ERROR, CORE, WARNING, INFO, Info, SystemException, ERR or Application. This makes the error log hard to filter and gives support staff the wrong picture of what happened. Every caught and logged exception should carry one consistent category that marks it as an exception, so that such entries can be found and grouped reliably.

Every handler in this file wraps its work in a try/catch. The catch passes the exception's message and stack trace to ErrorLogHandler.Instance.AddErrorLog, tagged WindLDR.Globals.Enums.ErrorType.Compiler, with null as the second argument. One comment notes that errors are logged and not rethrown, so the dialog stays open after a failed handler. That behaviour is fine. What is wrong is the tag. Nothing in these dialog handlers compiles anything, so a Compiler entry sends whoever reads the log toward the wrong subsystem.

The cause is that the ErrorType enum offers many overlapping members. Across the project I see Error, ERROR, ERR, CORE, Application, SystemException, WARNING, INFO, Info and Compiler, all used for the same case: an unexpected exception that is caught and swallowed. Each author probably picked whatever looked close enough. I want a single value for this case, and ErrorType.Exception describes it exactly.

I could try to sort each catch site into the "right" severity, for example keeping WARNING where a comment says a failed text draw is logged as a warning. That needs a judgement at every call, and it keeps the inconsistency alive. The simpler rule is that a caught Exception object gets logged as ErrorType.Exception. Some comments elsewhere describe the old severity, such as "logged as a warning" or "only logged with INFO severity". Those comments will go stale and should be reworded where I touch them. I will not change the arguments, the null second parameter, or the rethrow behaviour. Only the enum member changes.

In this file that means seven catch blocks, each with Compiler swapped for Exception. The same swap is needed in the other handlers, serialization code, drawing code and the version-up core. One call site casts a local ErrorType.Application to WindLDR.Globals.Enums.ErrorType. There I need to confirm that the local enum also has an Exception member and that its numeric value maps to the global Exception. Otherwise the cast lands on the wrong member without any warning. I also need to check that WindLDR.Globals.Enums.ErrorType actually defines Exception. I should search for anything that filters or counts log entries by the old members, such as a log viewer or report. After this change, those filters would find nothing.

A test should make a handler in this file throw, for example through a stubbed dependency, and then check three things. The log receives one entry with ErrorType.Exception. Its message and stack trace match the thrown exception. The handler does not propagate the exception. A repository-wide check that no catch block still passes the retired members would keep the inconsistency from creeping back.